The week-editing tests keep their setup private: a helper that adds two employees, creates a rota file with the default template, shows the main form and opens next week, plus small helpers for typing into a cell and finding an employee's row. Holiday and time-off request tests are coming, and they need the same starting point and the same way of typing into a cell and reading or choosing from a cell's right-click menu. Make that setup shareable so those tests can reuse it instead of copying it, with the existing week tests unchanged in what they check.

Today the week tests carry a private helper, Open, that adds Ann and Bob, creates a rota file with Program.CreateDatabase, asserts that ReadDatabase returns null, shows a MainForm, refreshes the calendar, checks that next week's calendar entry offers RotaAction.Create, and calls CreateWeek with Template.DefaultName. It returns the form, and the employee ids and file path sit in the instance fields of WeekTests. Type takes a SheetView and a row index, Row takes the form, and the right-click menu logic lives as a lambda inside one test. None of this can reach another test class.

The holiday and request tests need exactly this world: a shown main form with an open week and two employees. They also need to type into cells that may refuse edits, because a holiday or a shut day makes a cell non-editable. I will move the setup into its own public class, OpenWeek, whose constructor does what Open did. It exposes Monday, Ann, Bob, RotaFile and Main as readonly fields, and Week as a shortcut to Main._openRota. I prefer this over a base class or an xUnit fixture. A fixture would be shared across tests in a class, while each test here needs a fresh TestDatabase. Composition also keeps the database's using-block in the test, where it is now.

The constructor will also set Program.frmMain to the new form. Other parts of the application probably reach the main form through that static. For example, the holiday and request editors may refresh the week through it, so it has to point at the form under test. I should check which callers depend on it.

Type becomes an instance method taking a column, an employee id and the text, and resolving the row itself. A BeginEdit on a cell that may not be edited can return false or leave EditingControl null. The current helper would then throw, and a test asserting that a holiday cell takes nothing would fail for the wrong reason. So Type returns quietly in that case, matching what a user sees: nothing happens. The menu lambda becomes Menu, which returns the ToolStripItems rather than their texts. Choose can then click an entry by its text, and the existing menu test just maps the items to their Text.

Since OpenWeek is not IDisposable, the tests cannot keep the form in a using-block. Each test will dispose open.Main at its end instead. That is slightly weaker if an assertion throws first, but it keeps OpenWeek a plain holder, and the TestDatabase is still disposed by its using. Whether a leaked form matters after a failing test is worth a look, since MainForm now subscribes to SQLiteAccess.OnEmployeeDaysChanged. Its handler guards on IsDisposed, so a disposed form does no harm.

The four existing tests should assert the same things as before, only through open.Type, open.Row, open.Week and open.Main. That covers the edit-save-reopen round trip, the refused "17-9" with its validation message, the menu contents on a shift and on a blank cell, and shutting Monday after the question. The new holiday tests will then pin down the rest. A holiday cell refuses a typed shift, which exercises the early return in Type. A pending holiday only blocks once accepted, and a shift against a request raises the warning.